The stream's special availability window has a "Close And Save" button, but it does not write the edited special days and then close. Clicking it should save them and close. If the save fails and the user keeps their edits, the window should stay open so nothing is lost.

Today the form loads the stream's special days into fgSpecials. It lets rows be deleted after a yes/no confirmation through Common.DeleteRows. Nothing in this form writes daStreamSpecialAvailability back against dsUsers.UserSpecialDays when the user leaves. Whether the designer already wires a btnClose_Click still needs a look. I am adding that handler. It calls SQLUtils.UpdateTable with the caption "Special Availability" and the "FromDate" column, and it closes only when the call returns true.

I could save in FormClosing instead, but that would also save on the title-bar close, which is not what the button label promises. I am also changing the Caltanex.DateTimeEx import to a static using, the same form the new holidays form uses, so its members resolve directly. A test should pin down two things. A successful save persists inserts, edits and deletions and closes the window. A failed save that the user keeps leaves the window open with the grid intact.